In the Hearts round-end animation, the player who shoots the moon keeps their collected hearts after the replay. Every other player's list is emptied each round, but the moonshot player's hearts carry into later rounds. Those stale entries can replay or pile up. The moonshot player's list should be emptied once its replay has finished, the same as for everyone else.

When a round ends, the code branches per player. For a player who did not shoot the moon, it schedules each heart effect with MonoUtil.PerformAfterDelay, adds _delayBetweenRoundPoints to totalTime for each, and then clears playerFx.Hearts. For the moonshot player, the hearts are replayed inside a deferred callback, and nothing ever clears the list. The existing comment even says those hearts "carry over", so the next round's animation probably sees stale effects. The fix is to clear playerFx.Hearts at the end of that callback, after the loop has read every entry. Clearing it up front would empty the list before the deferred replay runs.

I also need to fix two comments. The one in the non-moonshot branch should say the moonshot list is cleared after its replay. The one near _heartCollectPool.Get should say that releasing a pooled effect deactivates it, which also stops the one-second deactivate timer. A test should check that after a moonshot round the shooter's Hearts list is empty once the replay has run, and that the next round shows no leftover hearts.